Several test classes in the BrameTix phone tests each keep their own private copy of "press the phone's back button and wait" and "walk every element under a page". The copies have drifted. One waits with `Settle`, another with `PhoneApp.Idle`. One tree walk includes the starting view and only recurses through views, while another includes every logical child. The tests should press back and search the element tree in one consistent way, shared from the common phone-app test helper. Then a new test gets the same behaviour as the others and the details live in one place.

This test class has a private `Back()` that calls `Device.Back()` and then `Settle()`. It also has a private `Descendants(Element)` that recursively flattens `LogicalChildren` and puts each child before its own descendants. Many tests use them. The back-navigation checks around the QR code page use `Back()`. The custom nav bar test and the terms browser test use `Descendants` to find labels and the WebView, as do the `Entry`, `ButtonOf` and `LabelUnder` helpers. Another test class has its own static `Back()` that does `Device.Back()` then `PhoneApp.Idle()`. A third has a `Views(Element)` walker that builds the list differently.

The problem is duplication that has already diverged. Three helpers do nearly the same thing and differ in small ways, so the same test step means slightly different things depending on the file. The shared `PhoneApp` helper already holds `Do`, `Tap`, `Idle` and the find-by-name lookup, so it is the natural home. I'll give it a public `Back()` that calls `Device.Back()` and then `Idle()`. I'll also give it a public `Descendants(Element)` with the same body as this file's private one, and document that it must be read on the main thread. Then I delete the private copies and point every call site at `PhoneApp`.

I could have kept this file's `Settle()` as the wait after back. But the other class already uses `Idle()`, and `PhoneApp` owns `Idle`. Waiting on the helper that lives next to `Back` keeps the shared method self-contained. `Settle()` itself stays in this file because other code still calls it. What I need to check is whether `Settle` waits for anything `Idle` does not. The assertions right after a back press here are `Screen.Page`, `web.Url` and the page type. If `Settle` also waits for web navigation to finish, the URL assertions in the QR code test could become racy. I'll look at `Settle`'s body before relying on `Idle` alone.

The tree walk has a real semantic edge to watch. The old `Views` helper prepended the element itself when it was a `View`, and it only recursed through `View` children. `Descendants` skips the root and recurses through every `Element`, so filtering with `OfType<View>()` afterwards gives a slightly different set. In the swipe helper, the icon search becomes `Descendants(view).OfType<View>().Single(...)`. That is fine as long as the swiped view itself carries no gesture recognizers. Otherwise it would no longer count, and `Single` could change outcome. Equally, views that sit below a non-`View` element are now reachable, which could add extra matches. `Buttons(element)` changes the same way. I think the swipe root is a container and not the tappable icon, but that needs a look.

Every call to `Descendants` reads `LogicalChildren`, so it should stay on the main thread. Most call sites here already wrap it in `Host.OnMain`, and I keep those wrappers unchanged. Beyond the three test classes, any other test file with its own back or tree helper should probably move over too, but I'll search rather than assume. The `PhoneApp` file also needs `System.Collections.Generic` and `System.Linq` imported for the new method's signature and `SelectMany`/`Concat`.

There is no new behaviour to test directly. The existing tests are the check. The back-stack sequence after the QR code page must still land on the same `home` page with the timetable URL, then the portal URL, then `RegistrationListPage`. The repeated join-then-back loop must still count exactly one extra store rating prompt. The nav bar test must still find exactly two tappable labels, and the swipe actions in the other class must still find a single tappable icon. If any of these change, that points to the `Settle`/`Idle` difference or the root-inclusion difference described above.